When the options data is missing, for example after the user cancels on the settings read error, opening the Privacy page of the navigation form fails. A page's read or write of its settings throws, and the page never appears. The same thing can happen if the data is of a type the page does not expect. Each page should still be shown and the form should stay open in these cases. The failure should be logged so it can be diagnosed later, rather than breaking the settings dialog.

When the form switches pages, it calls WriteSettings(m_data) on the current page before hiding it. On first creation of a page it calls ReadSettings(m_data) and then clears IsDirty. The save path also calls WriteSettings on the current page. None of these calls is guarded. If m_data is null, or holds a different type, the page's cast or dereference throws. That exception escapes the page switch, so the page is added to the panel but never made current or visible.

I want one private helper that takes the page and a read/write flag, makes the call, and catches any Exception. It logs through CLog.writeException with a short message and the method name. I will use it at all three call sites. I considered a null check on m_data before each call. That would not cover data of the wrong type, and it would leave each page's own assumptions exposed, so a catch-all at the form boundary is simpler. After a failed read the page still has IsDirty set to false, which is right because the user has changed nothing. On the save path, a failed write is logged and the code still goes on to the save decision (m_alwaysSave or IsAnyPageDirty()). What gets saved then probably needs a look.

The test sets the form's Data to null after opening it. It then selects the Privacy page at index 2 and asserts that the page exists, that it is visible, and that the form is still visible.